The view models reach the HTTP and toast services under unclear or inconsistent names, fa and fb in some places and _httpService or HandleDevice in others. Every view model should use one clear, consistent pair of names for the HTTP and toast services, so the code is easier to read and maintain.

In this view model, the leave history load, the inbound list load and RegisterDevice all go through a field called fa. CheckVersionViewModel's constructor shows that fa is the HTTP service and fb is the toast service, and it needs a comment to say so. Elsewhere the same HTTP service is reached as _httpService, and toasts go through HandleDevice. A reader has to work out that these names point to the same few services, and the feedback view model even carries a comment about sending through fa instead of _httpService.

I am settling on httpService and toastService and renaming every use in place. Call targets stay the same and so does ordering, including the clear that runs after the await. The base class declaration probably has to change as well, and any other view models still using the old names need a search. The new InboxViewModel should use httpService from the start. A build that compiles across all the view models is the main check. A test could confirm that GetLeaveHistory and RegisterDevice still reach the injected IService.